Several internal methods on the game's text script have short names that say nothing (jfh, jfb, jff, jfi, jfl, jfj, jfp), unlike their neighbours such as _SetPeriodNumber or _SetCurWinTotalScore. Anyone reading the spin, free-game or jackpot code has to open the text script to learn what each call updates. I want these methods to have descriptive names that follow the script's existing style, with no change to what appears on screen.

Each of these methods is a thin wrapper. jfh counts the turn's win up from the shown value after a delay, or sets it at once when immediately is true or m_WinText is null. jfb writes the room id. jff writes the jackpot total bet. jfi and jfl both write m_JackpotWinText through SetCoin. jfj writes the jackpot score text, and jfp writes the free game's total win. The callers read as noise. In the coroutine states, for example, a call to jfh with zero and true is really a reset of the shown win. I'll give each method a name that says which field it drives, using the underscore-prefixed _Set/_CountUp style the neighbouring methods already use.

jfi and jfl are identical in effect, so I could merge them. I'll keep both instead and name them by intent: one clears the stage win as the jackpot starts, the other shows the final jackpot win. Merging would change more than I want here. The methods are internal, so every caller in the assembly has to be updated in the same step. That covers the coroutine states, the table and scene restore code, and both win-result handlers. I should also check that nothing calls these methods by name as a string. A successful build plus a quick pass through a normal spin, free game and jackpot should show the same values as before.